Entries dated on the last day of the financial period wrongly prompt "Date Outside Actual Financial Period, Are You Sure". This happens whenever the date picker carries a time of day. The final day of the period should be accepted without the prompt, on every voucher and stock entry form.

The check compares dtpDate.Value against the period start and end. Those bounds are read from row 0, columns 1 and 2 of get_co_name and parsed with Convert.ToDateTime. The end bound parses to midnight, assuming the stored string holds only a date, which is probably the case. The picker's value usually keeps the current time of day. So any entry on the last day compares as later than midnight, trips the "greater than" test and brings up the confirmation. The comments claim both ends are inclusive, but in practice the end is not.

The fix is to compare dtpDate.Value.Date against the end bound, which makes any time on the final day pass. I leave the start comparison as it is: a time past midnight on the first day is already not less than the start. The same pattern is repeated across many voucher and stock forms, so each copy needs the same edit. A test should pin down three cases: the last day with a non-zero time gets no prompt, the day after still prompts, and the start bound behaves as before.